The flow tracer cannot handle two kinds of LINQ chain that the graph view is now expected to support. If the source is a non-generic collection such as an ArrayList, for example `new ArrayList(numbers).OfType<string>()`, the tracer should still count items through each operation. If the chain ends in a user extension method that returns nothing, for example `numbers.Where(x => x > 1).VisitAll(...)`, the tracer should still count items. Today neither chain produces per-operation item counts. Both should give counts like any other chain, and a void final step should report zero items.

The tracer builds its probe code as text. It starts a StringBuilder from the source expression and appends a counting step around each operation. It then always emits `var {Result} = {chain};` inside the try block, followed by a `run` statement. That statement either loops over `Result` or sets `Counts[last] = 1` when the last call yields a single value. Both new chains break this. An ArrayList is only a non-generic IEnumerable, so the counting Select placed over the source probably cannot infer an item type. A void final call cannot be assigned to a `var` at all, so the generated code fails to compile.

For the source, I check whether its semantic type is or implements the generic IEnumerable, using `IsOrImplementGenericIEnumerable` from DebuggerShared.Roslyn. If it does not, I start the chain from `global::System.Linq.Enumerable.Cast<object>(source)` so every later step sees objects. This mirrors the probe's new non-generic `WrapSource` overload. I cast at the source instead of special-casing each operator because then only one place needs to know about non-generic sources. I should confirm what the helper does if `GetTypeInfo` returns no type.

For the end of the chain, I move the `Result` declaration into `run` itself. A sequence result declares and iterates it, and a single value declares it and sets the last count. A void call (`IMethodSymbol.ReturnsVoid` on the last call) becomes just the chain as a statement, so the last count stays at zero. The symbol cast assumes the call resolves, which should hold for code that already compiles. Tests should pin down the traced counts: 4, 3, 0 for the VisitAll chain, and 4, 1 for OfType over the ArrayList. They should also check that Cast over an ArrayList keeps its items.